Assigning a new colour expression to the custom colour facade raises a change notice, but the underlying RDL custom colour keeps its old expression. The design-time colour then shows stale values. Setting the expression should update the report definition and refresh the design-time colour.

Today the ColourExpression setter only raises a notification when a different instance comes in. It stores the new facade object and fires OnPropertyChanged("ColourExpression"). The comment says outright that the RDL expression object is not swapped along with it. As a result, _rdlCustomColour.ColourExpression still points at the old rtc.Expression, and DesignTimeColor, which probably reads from the RDL side, keeps returning the old colour. Nobody tells bindings on DesignTimeColor to re-read it either.

The fix is to push value.Link, cast as rtc.Expression, into _rdlCustomColour. When value is null, the RDL side gets null. That keeps one source of truth rather than having DesignTimeColor consult the facade. I also need to move the handler from the old expression to the new one so that edits inside the new expression keep flowing. I unhook ColourExpressionPropertyChanged from the old expression, hook it on the new one, and skip each step when that side is null. Once the swap is done I raise DesignTimeColor as well. ColourExpressionPropertyChanged itself, and the constructor's initial subscription, still need a look so the handler isn't attached twice. Tests should cover several things. Setting a new expression should update the RDL link and raise both notifications. Setting null should clear the RDL link. After a swap, editing the old expression should not raise anything.